The plugin's order-status handling refers to order status names that the updated order messaging API no longer uses, so this code probably no longer builds against it. It should use the current status set and still zero pending quantity for orders that can no longer fill.

Right now, after pending quantity is worked out, the code converts ordInfo.SetGetstrOrdStatus to an int. It compares that int with FieldType.OrderStatusValues.FILLED, EXPIRED and REPLACED, and if any of them match it forces SetGetPendingQty to "0". The status enum in the messaging library probably now uses short exchange-style members such as EXE, CLBV, DELETED, COMPLTE, CAN and PEXE. Other callers are moving to those same names. I want to keep the rule as it is and only swap each old member for its current one: EXE, CLBV and DELETED.

I am not adding a string-based check or a local mapping table. Comparing through Convert.ToInt32 on both sides keeps the check tied to the enum values. I still need to confirm that DELETED is the right match for what REPLACED used to mean. A status string that is empty or not numeric still makes Convert.ToInt32 throw, the same as before. Tests should check that pending quantity becomes "0" for EXE, CLBV and DELETED, and that it does not for PEXE or an open status.